The communication configuration wrapper has no way to read the service's log or the times it last received and last sent data. The application needs this information so it can show users how the communication service is doing.

Right now this wrapper only registers a select command on kom_Konfiguracja and the default extended adapter. It has nothing that reads kon_LogUslugi, kon_DataOstOdbioru or kon_DataOstWyslania. A caller that wants those values would have to go through the full adapter and a dataset just to read three columns. I'll register a custom SqlCommand that takes TOP 1 of those columns. Then I'll add a method that runs it through executeReader, disposes the reader with using, and returns the three values as strings through out parameters. That keeps it small and matches the named-command pattern the base class already supports.

Edge cases: if the table has no rows, every output stays String.Empty. DBNull.ToString() also gives an empty string. The dates come back in their default string form, and callers probably need to accept that. A test should check the empty-table case and that a populated row maps each column to the right out parameter.